The integration tests for the hospital management app still read back created records with SQL Server client types. The project's data access is moving to SQLite. The tests need to verify records against that store, so they keep compiling and checking the real database the app uses.

Right now the Frequencia create test builds a "Select * from Frequencia where ID_Frequencia=" query from n.ID_Frequencia. It hands that query to Auxiliar.Auxiliar.findRecord and holds the result in a SqlDataReader from System.Data.SqlClient. Once the helper returns SQLite readers, that declaration no longer matches. So the test has to import System.Data.SQLite and declare registres as SQLiteDataReader. I'm keeping the query text and the lookup flow as they are instead of adding a provider-neutral abstraction. A plain type swap is the smallest change that matches what the helper probably returns now, and the sibling tests for Pacient, Quirofan, Dosi and the others need the same swap.

One edge case matters. The lookup reads n.ID_Frequencia after Create, so it only finds the row if Create writes the generated SQLite key back into n. I'll confirm findRecord's new return type and check that the assertions still fail when no row comes back.